The Gantt converters that compute an item's vertical position scan the item list until they reach the given entity. If they are handed an entity that is equal to a list item but is a different instance, such as a reloaded copy, they never find it and return the wrong position. Matching should use the entity's equality.

Both loops cast `entity` and `currentEntity` to `object` before comparing. That forces a reference comparison. As the comment on the first loop says, an equal but distinct entity never stops the scan. Rows keep adding `gant.ItemHeight` for each visible entity and run to the end. In the second loop the same mismatch leads into the branch that can throw for a non-`IPFTaskItem` and fall back to the preview value. Dropping the casts lets the `!=` declared for `Entity` decide. If that operator uses value equality, a copy matches like the original does.

I still need to check how `Entity` defines `==`/`!=`. If there is no overload, removing the casts changes nothing. Any overload must handle null without throwing. The comment about reference comparison will then be wrong and needs rewording. A test should check that an equal but distinct instance gives the same position as the instance in the list.